On holiday event leaderboards, each entry shows the car the player happens to have equipped in their normal garage. Holidays are raced in the holiday's own vehicle, so the preview is misleading. For holiday leaderboards, every entry should show the holiday's vehicle, with its level, body, paint and livery. Other leaderboards should keep showing each player's own car.

Today `Set(int rank, LeagueRoomEntryTO newEntry)` takes the car level, body id, paint id and livery slot from `newEntry.PlayerInfo` and passes them to the long `Set` overload, which stores them in the `carLevel`, `bodyId`, `paintId` and `liverySlot` fields. That is correct for league rooms but wrong for holidays, where everyone drives the vehicle the holiday config defines. I don't want to thread an optional holiday argument through the long overload, which is `[UsedImplicitly]` and probably called by name or by reflection elsewhere. So I'll add a separate overload that takes a `HolidayConfig`. It runs the normal entry setup first, then overwrites the four car fields from `holiday.mechanics.playerVehicle.level` and `holiday.flavour`. Body and skin ids are nullable, so I fall back to 0 when they are missing. The level needs a cast to uint. The setup of rank, name and portrait stays the same.

One caveat: the long overload may already kick off a car-preview refresh from those fields. If so, overwriting them afterwards may not update what is drawn. I still need to check where the fields are read. The holiday leaderboard screen also has to call the new overload, and that needs a look. While I'm here I'm renaming the `animatingRank` parameter to `animate`. A test should check that a holiday entry ends up with the holiday vehicle's fields, including zero for missing ids, and that non-holiday entries are unchanged.